In two-player mode, a capture made after an undo can land on the wrong player's table. After undoing, the side to move again should have its capture added to its own table, as it would after a normal move, so the captured-piece tables stay correct.

When a move is made in two-player mode, the side to move decides whose table the next capture joins, through MultiPlayerManager.instance.isPlayer1. Undo calls UndoMove and InitBoard but never resets that flag. The flag probably still reflects the side that would have moved after the undone move. As a result, black's next capture goes to white's table. Redo has the same gap. My fix is to set isPlayer1 from SideToPlay() after both UndoMove and RedoMove, and only when GameStage.gMode is TwoPlayer, so Easy and Puzzle modes are not affected. Deriving the flag from the engine's side to move is better than toggling it, because toggling would drift after repeated undos or redos.

In the existing 3D undo test, I will continue from the position after the undo. Black's g-pawn takes on h1 and promotes to a queen. The test should check that table 1 still shows only "p" and that table 2 now reads "P P R". That pins both which table receives the capture and that the other table is left unchanged.